The edit page of the MatchPoint Api service application writes the stored sign-in password into the form, so it shows up in the page markup. The database password may also be shown through the database section. Stored passwords should never appear on the page. Administrators still need to change other settings and save without retyping passwords. Leaving a password field empty should keep the stored password, and typing a value should replace it. The SQL user name should still be shown so administrators can see which account is configured.

When the form loads, the code copies `serviceApp.AuthenticationConfig.Password` into `UserPasswordTextBox.Text`, next to the domain and user name, so the stored password ends up in the rendered page. On save, `UpdateServiceApplication` writes the text box value straight back to `AuthenticationConfig.Password`. When SQL authentication is chosen, it also assigns `DatabaseSection.DatabasePassword` to `serviceApp.Database.Password`. So if I simply stop filling the field, every save with an empty field would wipe the stored password. The load and the save have to change together.

I will drop the prefill of `UserPasswordTextBox` and make both password assignments conditional. An empty value (`String.IsNullOrEmpty`) keeps the current stored password, and anything else replaces it. The database password already follows the rule that switching to Windows authentication leaves credentials untouched, so in that branch I make its assignment conditional and extend the comment. The username is still written as before. I considered filling the field with a placeholder mask, but the save path would then have to recognise the mask, which is fragile. Treating an empty field as "unchanged" is simpler. One consequence is that an administrator can no longer set a password back to empty through this form. A value made only of whitespace still counts as a new password. Whether the database section itself still renders the password on load needs a look. It probably needs the same treatment in that control.

The farm test should provision the application with a SQL user and password and with a sign-in password. It should then assert that the rendered page shows the SQL user name but contains none of the secret values. After a save with empty password fields, both the database user and password and the sign-in password should read back unchanged.